The CRC routine in GetCRC keeps its running checksum in a variable with a generic name. That makes the Modbus-style CRC-16 harder to follow and check by eye. The routine should say plainly what it accumulates, with its behaviour and output bytes exactly unchanged.

GetCRC starts a ushort at 0xffff and XORs in each byte of send except the last two. For each bit it tests the low bit, shifts right and XORs with 0xa001 when that bit was set. The high byte goes into CRC[1] and the low byte into CRC[0]. All of this runs through a local called num, which says nothing about its role. Anyone checking this against the CRC-16 algorithm has to work out that num is the register. Renaming it to crc makes the intent obvious. I'm not touching the odd char ch test or the redundant masks, so the scope stays a pure rename with no chance of altering the output.

The variable is local, so nothing outside the method changes. A test should compare GetCRC's output with a known-good CRC-16 for a sample frame and confirm CRC[0] and CRC[1] match the values the current code gives.